The default rewrite that sends all of the game's web requests to a closed local port exists only as a literal inside the Play test harness. Tests that set or restore WWW_REWRITE would have to copy that literal. They should be able to reuse the harness's own value so the two cannot drift apart.

Today Play's constructor checks whether WWW_REWRITE is null and, only then, sets it to an inline string. That string maps both the https and http prefixes to a closed port on the local machine. Because the check is for null, a test that sets its own rewrite keeps it, and the variable is process-wide. So such a test probably needs to put the default back afterwards, and right now the only way to do that is to duplicate the string.

I will lift the string into a public const on Play, with a short comment saying what it does, and have the constructor use it. The null check and the value stay exactly as they are, so nothing changes for tests that never touch the variable. I am not turning this into a method that resets the environment, because a plain value is all a caller needs. A test should pin that an unset WWW_REWRITE ends up equal to the constant. Whether any tests should switch to using the constant still needs a look.